When the user types into the column-mapping grid and clicks Submit without leaving the cell, the last edit is ignored during validation. Errors flagged on an earlier submit also stay on rows after they are fixed. Submit should validate exactly what is on screen.

The submit handler in `_btnSubmit_Click` loops over every row from `_dataSetInput.Tables["COLUMNS_DATA"].Select()`. It puts a column error on any row whose `TABLE_NAME_TRG` is empty, and possibly on rows that fail other checks. Clicking the button does not commit a cell that is still being edited, so the DataTable still holds the old value when the loop runs. The user then gets an error for something they have already filled in. Also, nothing resets the error state, so a row flagged on one submit keeps that flag after it is corrected.

Before the loop, if `dataGridView1.IsCurrentRowDirty`, I call `EndEdit()` on the grid. I then call `EndCurrentEdit()` on the binding manager for `_dataSetInput` / "COLUMNS_DATA", which pushes the pending value into the DataRow. Ending the grid edit alone only commits the cell. Without the currency manager, the row can still be in a proposed state. Inside the loop, each row calls `ClearErrors()` before any check runs, so only current failures show.

A test should type a value into an empty `TABLE_NAME_TRG` cell and click Submit while still in the cell, then expect no error. A second test should submit once so the error appears, fix the value, submit again, and check that the error is gone.